The lookup properties in the Lookups module carry noise that makes them harder to read. There are identity projections before ToList, and the question-type list uses cryptic, misspelled variable names such as qt, qt1 and qustionTypes. Tidy this code so it reads clearly, without changing what any dropdown list returns.

Right now the field data type lookup calls Select(fdt => fdt) on FieldDataTypes before ToList. That projection returns every entity unchanged, so it adds nothing. ToList has to stay, though, because the comment says string.Format cannot be translated by the query provider and the rows must be loaded first. The question-type lookup orders by Name and projects into SelectListItem, but its names (qt, qt1, qustionTypes) hide what each variable holds. I'll drop the identity Select and rename these to questionTypes and questionType. Text, Value and ordering stay exactly as they are.

The same clean-up applies in the sibling lookup files: the identity Selects on Sites, Visits, VisitTypes and Arms, plus similar naming fixes in the common extension helpers. Those helpers include renaming ToDrugClasslList to ToDrugClassList, so its callers probably need updating too. A test should check that each lookup still returns the same Text and Value pairs, and that question types stay sorted by Name.